Two targeting bugs in GameManager need fixing. When a dragged character dies, its highlight is sometimes not cleared, or the wrong character's death is checked. Closest-target and farthest-target selection also pick wrong monsters, because distance checks apply no matter which targeting type is active. Both should behave as intended.

In the loop over finger entries, CollisionCharacters maps a finger key to a character index. The death check reads Characters[item.Key], so it asks whether the character whose index equals the finger id is dead. It should ask about the character the finger is touching. That means the index to use is CollisionCharacters[item.Key], the same one the BrightEffect(false) call inside already uses. The existing >= 0 guard comes first and short-circuits, so the lookup only happens when the index is non-negative. Indexing by the finger key could also go out of range when finger ids exceed the character count.

In the distance loop, operator grouping is wrong. As written, `(type == 4 && num < 0) || dist <= minDist` passes for any type whenever dist <= minDist. A type-5 search can then drift toward near monsters, or never reach the else branch. I'm moving the parentheses so that each type's condition gates its own comparison. A test should check type 4 picks the nearest monster and type 5 the farthest, including when the first candidate sits at either extreme.